Several members and types carry vague "2"-suffixed names, such as DataType2, TypeName2 and ElementId2. Those names say nothing about what they hold or how they differ from the originals. Give them names that describe their purpose so the column-info and selection code reads clearly, with no change in behaviour.

This file builds DataTable columns from column-info entries, once when a single column is added and once in a loop over tableInfo. Both places pass the entry's DataType2 as the column's CLR type. DataType2 sits next to a formatted data type property, so the suffix tells the reader nothing. It is really the System.Type used for the column, so I'm renaming it SystemType. Its sibling TypeName2 becomes StorageTypeName, and the grid's ElementId2 wrapper becomes ComparableElementId, because its point is ordering by IntegerValue.

This is a pure rename. Nothing about the returned types or the comparison logic changes, so I update every reference rather than keep the old names as forwarding aliases, which would preserve the ambiguity. Whether any remaining callers of TypeName2 or DataType2 exist in files I haven't touched still needs a check. A clean build settles that, and existing tests on column types and selection highlighting should pass unchanged.